When a delivery note has no construction-site departure time but the pump end is missing, the pump end is still overwritten with the departure value. That is an empty or bogus time, and it ends up on both the pump and the DTO. The pump end should only be corrected from the departure when a departure actually exists.

Right now the condition reads EndIsNeeded || PumpEndFinalTimeOffset > ConstructionSiteDepartureFinalTimeOffset && !DepartureIsNeeded. Because && binds tighter than ||, the !DepartureIsNeeded guard only applies to the "end after departure" branch. If EndIsNeeded is true, the block runs even when DepartureIsNeeded is also true. It then copies ConstructionSiteDepartureFinalTimeOffset into PumpEndFinalTimeOffset, pump.PumpEnd and dto.PumpEnd, although there is no real departure to copy from. The comment above the check even states this behaviour. The German note says the end should be fixed when it is missing or lies after the departure, which assumes there is a departure to fix it with.

The fix is to put parentheses around the OR so that !DepartureIsNeeded gates both cases. I'm not reordering the checks or adding a separate nested if, because the grouping is the only thing that's wrong. I also update the comment, which currently explains the old precedence. The example still holds: end 16:30 and departure 16:00 give end 16:00. Cases to test are the end missing with the departure present (end is set to departure), both missing (end untouched), and the end after the departure (clamped). The end before or equal to the departure stays unchanged. Code that runs later and may expect the end to be filled when the departure is missing probably needs a look.